Two kinds of input are handled wrongly. If I empty the atmospheric pressure box in the unit preferences, the program should use the standard 14.7 psia. After saving the project and opening it again, gauge pressures no longer come out on that basis. For example, nitrogen at 150 kPa (g) and 300 K should read 36.4557 psia. Also, typing text such as "12abc" as a mixture fraction is quietly accepted as 12 and adds the fluid to the mixture. It should be refused with "Improper entry for Fraction." Both problems give wrong results without any sign that something is off.

When the unit preferences are read back, the atmospheric pressure line is split into a value and units by SplitValueAndUnits. The value is then always passed to ConvertPressure to get PAtmPSIA. A box left empty is saved with EMPTY_VALUE as its units, so on reopen that placeholder is treated as a real pressure unit. That probably produces a wrong or zero atmospheric pressure, and gauge readings are offset by the wrong amount. My fix is to check for EMPTY_VALUE units and set PAtmPSIA to 14.7, the same default already used when the setting is missing from the file. I am not going to teach ConvertPressure about the placeholder, because that would spread a storage convention into a general converter.

For the fraction, CSingle sends non-numeric text to Val. Val reads the leading digits of "12abc" and returns 12 instead of failing. I will make that branch call CSng, which raises the conversion error the way CDouble already does. I still need to check that the create-mixture path traps that error and shows "Improper entry for Fraction." rather than crashing. I also need to look at other callers of CSingle that may have relied on Val's lenient parsing. Separately, when RangeCheck refuses a range, CancelOp should be set so the caller clears the output and no partial row is added.

The tests cover both cases. The first empties TXT_AtmosphericPressure, then calculates nitrogen at 150 kPa (g) and 300 K. It saves as a .cpv, starts a new project and reopens the file, and asserts the pressure in psia is 36.4557 to three decimals. The second selects nitrogen, enters "12abc" and clicks add. It asserts the message was shown and that the first composition cell stays empty.